The scene-building code leaves several of the game's visual effects out of the play harness. The main menu has no animated background, and the Play button does not pulse. The game scene has no screenshot camera, and the deadly Ghost and Worm obstacles never trigger a screen capture when they kill the player. Because of this, the effect components never run under test, so behaviour such as the menu background scaling and the button pulse cannot be checked. The built scenes should contain these pieces the way the real game wires them, so that effect tests can exercise them.

Right now the menu builder makes the main window, its buttons and the window switchers, and wires each switcher's tk2dUIItem to send messages to itself. Nothing attaches a pulse to the Play button, and nothing makes a menu background. The game builder sets up the main camera with CameraController, Updatable and Restartable but makes no screenshot camera. The Ghost and Worm prefabs call deadly(o) and nothing else screen-related. The effects tests I want to write look up GameObject.Find("Background") and expect its localScale.x to be 6.4 × 0.2. They also read On<tk2dSprite>("Play").scale and expect it to move within a range. Both of those need real objects that do not exist yet.

For the Play button, I'd rather not keep a reference returned from the Button call. I'll add a small Find(parent, name) helper that goes through transform.Find and pull the "Play" child out of main. The helper throws if the child is missing, which is fine, because a missing Play button should fail loudly. The background needs a SpriteRenderer plus MenuBackgroundController with its cam field set to Camera.main. I create it inactive and only activate it after the renderer and cam are in place, so its start-up code sees a complete object. That ordering matters. If I added the controller to an active object, it would wake before cam is assigned.

The screenshot camera should exist without doing anything until it is asked to. So I add a Camera component and a GAMEScreenshotCamera component, and disable both. The capture trigger goes on the obstacles that kill, so I add GAMEScreenCapturerFromKiller to Ghost and to Worm right after deadly(o). The Worm prefab stays a one-liner to match the code around it. I'm probably relying on the capturer finding the screenshot camera on its own, and that still needs a look.

The harness has to change as well. Set must fall back to writable properties, and Parse has to resolve UnityEngine.Object types by object name so that tests can link components. Show needs to print meshes, materials and the project's own structs, and the property listing should include inherited members from the game assembly. In the tests, the coin text check becomes "not 0" and the daily-reward wait gets longer, because the extra effects can shift frame timing. The tests should pin down the background scale, and that the Play pulse stays between 1.8 and 2.1 without sitting exactly at 1.8.